The Print buttons on the book, note and trial balance reports each carry their own copy of the same printing code. Each copy reads the company's name, address and id, builds the report data, and opens the preview. The three copies have already drifted in small ways from the shared list-printing routine. Any change to the report heading or the preview now has to be made in four places. I want these reports to print through one shared path in the common module, the same way list printing already does. What the preview shows, and which fields it shows them in, must stay the same.

In the shared module, Print_List sets Crpt_Form to the form's name and opens the connection. It then reads the first row of Company_Creation into CName, CId and a trimmed CAddress, built from Street, Street2, City, Zip_Code, State and Country. It fills a CRDataSet through FillDataSetCBSE with Form1.Text as the title, binds MainTableBindingSource and DetailTableBindingSource, and shows Frm_Reporter modally over the form. The Print handlers in Frm_Book_Report, Frm_Note_Report and Frm_Trial_Balance repeat the same company lookup line by line. They then call FillDataSet instead, passing Label1.Text as the first heading, blanks for the other headings, headers and contact number, and Label7.Text and Label8.Text as the dates.

The duplication is the problem. I will pull the company lookup out of Print_List into a private helper that returns the three strings by reference. Print_List keeps its FillDataSetCBSE call on top of that helper. A new public Print_Report takes the form, the title, the two dates and the grid, and makes the same FillDataSet call the three forms make today. I am keeping two entry points instead of adding a flag to Print_List. The two fill routines take their arguments in different positions, so a flag would only hide a branch. The three report forms also need the title and dates as separate inputs anyway.

Behaviour has to match the old code. The forms built the address with a mix of + and &, and trimmed only at the end. The shared code uses a single Trim over the space-joined fields, which I expect gives the same string, though it is worth a quick check. The forms passed an empty CompanyContactNo, and the shared Blank is also empty. Crpt_Form still takes the form's name, which Frm_Reporter probably uses to pick the layout. If Company_Creation has no row, the strings stay empty as before. The User_Rights(5) check stays in each form, ahead of the call. The shared reader does not close Reader either, just as the form copies did not, so that part is unchanged.

In each of the three forms, the whole block after the rights check collapses to a single Print_Report call with Label1.Text, Label7.Text, Label8.Text and Grid. A test should print one list and each of the three reports with a company row present. It should check that the name, address, id, title and both dates land in the same preview fields as before. It should also check that Print_List still titles its preview with the form's text.